The selection-overlay code in the PDF display panel keeps a throwaway local, now_loc, holding the new panel's location. It is used once, and only for X, while Y reads newp.Location directly. Drop the temporary so both coordinates read the same way, with no change in behaviour.

When a highlight panel is created, the code tags it, sets its translucent BackColor, then copies newp.Location into now_loc. It uses now_loc.X for the x fraction, while y, dx and dy read newp.Location and newp Width/Height directly. The local adds nothing. Point is a value type and nothing between the copy and its use moves the panel, so reading newp.Location.X gives the same value. I'm inlining it rather than going the other way and routing Y through the local too, because every other fraction already reads from the panel directly.

The scaling arithmetic (multiply by 100000, divide by the box dimension, multiply by 0.00001) stays exactly as it is, so the stored fractions don't change, and neither does the comment's example of X = 150 on a 600-wide box giving 0.25. This is the same redundant-temporary cleanup going through the other files. A test only needs to confirm that the saved x, y, dx and dy for a given panel and box size are unchanged.